The checkpoint arrow script does not compile against the arrow and pool classes the tutorial scene now builds. It still calls the old member names to set the distance label, to release arrows one at a time or all at once, to toggle the pool's visibility, and to read an arrow's half size. Those calls need to match the current API so the tutorial's on-screen arrow toward the active checkpoint works again and the scene can be built and tested.

CheckPointArrow drives a pool of arrows (pullArrow) and each target's Arrow. Right now it calls SetDistance for the label, Release and ReleaseAll to return arrows, SetVisible to show or hide the whole pool, and GetHalfSize when placing arrows on screen. The arrow and pool types it depends on probably expose different members now: SetText, PushFree, FreeAllActive, SetActive and GetSize. So the fix is to rename the calls in place rather than add wrapper methods with the old names to the arrow and pool types. Wrappers would keep two names for the same thing.

Two calls need more than a plain rename. The half size has to become GetSize() / 2f, and I am assuming GetSize returns something that divides by a float, such as a Vector2, so that sd means what it did before. I still need to check that. FreeAllActive has to match what ReleaseAll did, because both ResetTargets and Clear put uniqueTarget back into the target list right after freeing, and its arrow object has to stay valid for that. I need to confirm FreeAllActive does not destroy it. The distance text stays whole metres, truncated. A test should check that the arrow text reads "12m" for 12.9, that Deactivate and Active hide and show the pool, and that removing a target frees its arrow back to the pool.